The units grid code in this class is hard to follow because of its variable names. One name, `layoutStage`, is reused for three unrelated things: a loop counter when the grid columns are built, the result of the column-name-to-field lookup, and the allowed-units count passed on for a replacement. A column-name variable is misspelled, and a couple of local copies carry no meaning, one of them literally called `redundant`. I want each value named for what it is, so the code is easier to maintain, with no change at all to the grid's columns, the lookups or the replacement behaviour.

The column-building block declares `layoutStage` outside its loop and uses it only as a counter from 0 to 3. On each pass it picks one of four column names and a matching DataType (UInt32, UInt32, String, Single), adds the DataColumn, and adds a grid column whose DataPropertyName and HeaderText are that same name. The name is held in `columName`, which also names the hidden "#" column first. `AssignFieldIndex` uses its own `layoutStage`, starting at -1, as the return value. It sets 0 for "Unit Category ETW Code Number" and 1 for "Unit Category Priority". It also switches on `Field`, which is only a copy of the parameter. `ReplaceData` copies `allowedUnitsCount` into yet another `layoutStage` before passing it to `ReplaceAllowedUnit`. In the row loop, `redundant` is just `allowedUnitOrderNumber` under another name.

Nothing here is broken in behaviour. The trouble is that one name stands for a loop index, a field index and a count, so a reader cannot trust it to mean anything, and `redundant` suggests a value that could be dropped when it is in fact the position to replace. The fix is plain renaming and inlining. The loop gets a loop-scoped `int i`. The lookup result becomes `fieldIndex`, and the switch runs directly on `uniqueColumnName`. `allowedUnitsCount` and `allowedUnitOrderNumber` go straight into the calls that use them. `columName` becomes `columnName`.

The loop with its chain of `if` tests on the index practically invites a bigger rewrite into a table of name and type pairs. I'm holding back from that. The comments warn that these column strings must match the ones used when rows are filled and in `AssignFieldIndex`, so I want the strings and their order to stay exactly as they are. A pure rename keeps the risk close to zero. The same goes for the comment about `instanceOfAllowedUnits` being replaced while the foreach still walks the old instance: that is a behavioural question and outside this cleanup, so I leave that logic as it is.

Scoping matters. Moving the counter into the `for` header means any later use of the old outer `layoutStage` in that method would stop compiling. I need to check that nothing after the loop reads it. I expect the compiler to flag any such read. The other `layoutStage` locals are confined to `AssignFieldIndex` and `ReplaceData`, so renaming or removing them affects nothing else. The literal "#" used as `proposedColumn0.DataPropertyName` stays a separate literal, as it is now. I must make sure that every `columName` use, including DataPropertyName and HeaderText, moves to the new spelling together.

No other file needs changes. `ReplaceAllowedUnit` still gets the new unit, the instance list, the count and the position in the same order. `ReplaceData` still gets `unitClassID`, `unitPriority`, the current unit and the 1-based order number.

A test should pin down the grid and table layout. It should check five table columns in order: "#", then the four category names with types UInt32, UInt32, String and Single. It should check that the grid has the hidden first column and that the header texts match the names. It should also pin `AssignFieldIndex`: 0 for the ETW code column, 1 for the priority column, and -1 for any other name such as "Unit Category Name". Finally, it should confirm that editing a row still replaces the unit at that row's order number, so the first row replaces unit 1.